The test class for the shared helper routines covers almost nothing. Its only check is that EnsureNotNull turns null into an empty string. That leaves several widely used helpers with no coverage at all: the Ensure-style coercions (length, Guid, int, DateTime), HTML encode and decode, and the thumbnail scaling for uploaded images. Any regression in these would go unnoticed until it shows up in the UI. The suite should pin down how each of these helpers truncates input, falls back to defaults on bad input, round-trips markup, and sizes images.

CommonRoutinesTests holds a single fact, EnsureNotNull_GivesEmptyForNull. The rest of CommonRoutines is used throughout the tracker and goes untested. That includes EnsureMaxLength, EnsureGuid, EnsureInt, EnsureDateTime, Encode/Decode, MakeThumb and MakeImage. A companion test is also being written for the grid Sorter, so this is part of a broader push to cover the shared building blocks. I'm replacing the trivial fact with one that exercises the Ensure family together.

The Ensure fact covers several cases. EnsureMaxLength truncates "abcdef" to "abc", leaves a short string alone, and maps null to an empty string, which still covers the old null behaviour indirectly. EnsureGuid returns Guid.Empty for junk and round-trips a real Guid. EnsureInt gives 0 for "12x", which rules out partial parsing. EnsureDateTime gives DateTime.MinValue for unparseable text and for a null passed as object, and parses "05-Mar-2024". That last format depends on the culture, so the assertion probably assumes an English-style culture on the test host. I'll keep it, but I'll note it if it turns out flaky.

For Encode I want the exact escaped form of "<b>A & B</b>" and a clean Decode back. That catches both over-encoding and under-encoding. For thumbnails I could check in fixture images, but generating PNGs in memory with System.Drawing keeps the tests self-contained. A small Png(width, height) helper does the job.

A theory covers portrait and landscape inputs. The longer side becomes 69 and the shorter side lands at 34, so the test fixes the rounding direction, not just the ratio. For the max-width overload, a 100×50 image under a 250 limit has to come back as the very same array. I assert that with Assert.Same, which fixes the no-copy short-circuit as part of the behaviour. A 1000×500 image must scale to exactly 250×125. Results go back through MakeImage and get disposed in using blocks, so GDI handles don't leak across test runs. The file also needs the System, System.Drawing, System.Drawing.Imaging and System.IO usings.